The database helpers on the shared `tools` class have phonetically spelled names such as `EgzekutCE`, `EgzekutNanKueriCE`, `EgzekutSkalarCE` and `wsEgzekutNanKueri`. They are hard to read and hard to search for. We want them to use the conventional English names `ExecuteCE`, `ExecuteNonQueryCE`, `ExecuteScalarCE` and the like, consistently in every caller, with behavior unchanged.

In this form, the product lookup runs its command through `tools.EgzekutCE` and gets a `DataRowCollection` back. It then reads the first row for the price and runs a second `EgzekutCE` query against `tbkdv` to get the VAT rate, using `ur_kdv` when `Alis` is set and `ur_satiskdv` otherwise. Nothing in that logic is wrong. The problem is only the helper names, which sound out "execute", "non query" and "scalar" instead of spelling them. Because `tools` is a partial class spread over several files, the rename has to reach the method declarations and every call site at once, or the build breaks.

I'm doing a straight rename rather than adding English aliases that forward to the old methods. Aliases would leave two names for one thing and keep the odd spelling alive. Here I only swap the two call names. The `Alis` branching, the `FiyatKolonu` lookup, the empty-result message and the string-built `tbkdv` query stay exactly as they are. I still need to check that the `SqlCommand` overload and the plain-string overload of `ExecuteCE` both exist under the new name. A clean compile is the main check. A quick add-to-basket run should confirm that price and VAT still come through.